The maintenance date (CONST18) and the holiday return time only work when the PC's regional date format happens to match "day.month.year". On other cultures, the maintenance date sent to the unit can come out wrong or fail to parse, and values read back from the unit can be silently dropped. Date handling should behave the same on every machine, whatever its culture.

Right now, the code that sends to the unit calls DateTime.Parse on konstanty.CONST18. That uses the current culture. On the receiving side, TryParse also uses the current culture, both for the maintenance date text and for the "d.m.y h:m:00" string built from the unit's bytes. The text is always dot-separated day, month, year. On a machine with month-first or slash formats, it can be misread or rejected, so the unit can get the wrong day and month, or the read-back value is dropped.

I will parse with the exact "d.M.yyyy" pattern and the invariant culture in the send path. The receive paths use the same pattern, plus "d.M.yyyy H:m:ss" for the return time. Single-letter fields accept values with or without a leading zero. Tests should run a write-all and read-all round trip and confirm the return time and constants survive. Ideally they also run under a non-Czech culture.